The yarn-stock-by-composition Excel export carries misleading names. The dataset parameter of the fill routine is misspelled "setSoruce". The table variable is called "dtSIMU", though it holds the GSMATKGB result. The date string used in the output file name is called "DateTicks", though it holds year, month and day, not ticks. Please correct these names so the code reads accurately, with no change in behavior.

FillInExcelData takes the column list and a DataSet, pulls the "GSMATKGB" table, and writes each row's values into the sheet from xStart/yStart. Its parameter is spelled setSoruce, and the local table is dtSIMU, a name that says nothing about what the table holds. The export routine builds a string from the current year, month and day with no padding. It calls that string DateTicks, which suggests DateTime ticks, and appends it to "Warehouse\按成份查询纱线库存" to form desFullName. I'll rename these to setSource, dtResult and DateStamp, which describe what the values are. The logic stays the same: the same table lookup, the same loop, and the same date concatenation and file name.

Renaming a parameter can break callers that pass it by name. The call I know of, FillInExcelData(columns, dsSource, 2, 1), is positional, but other call sites still need a look in case any use a named argument. The unpadded date means two different days can produce the same stamp. That is a separate issue, and I'm keeping it out of a pure rename. A check that the generated file name and the filled cells match the current output, for a fixed date and dataset, would confirm nothing changed.